Raising a control's or component's protected On… event handler from tests is done in three separate ways across the test files. Some of them only handle Control and some need the caller to already be on the UI thread. Tests need one shared way that works for any control or component, such as a tray icon, picks the overload by argument type, and runs on the control's thread.

Today Player.Click looks up OnClick on GetType(Control) and invokes it directly, so the caller must already be on the UI thread. Elsewhere, PlaylistTests has its own private Raise that takes only a Control and marshals through Player.OnUi. Gestures has a Raise that takes any object and matches the method by parameter type, but it does not marshal and wants the full "On…" name. PlaybackTests reflects on Control by hand. I am folding these into one Friend Raise(target, name, e) in the Player module. It resolves "On" & name on the runtime type, passing the argument's type so overloads like OnMouseDown(MouseEventArgs) resolve cleanly. It invokes through Control.Invoke when InvokeRequired, otherwise it calls directly. That keeps non-Control targets such as the tray icon working, and it keeps calls already wrapped in Player.OnUi from deadlocking.

Click then becomes Raise(target, "Click", EventArgs.Empty). The other test files switch to Player.Raise with bare event names and drop their private copies. Existing drag-drop, key, column-click, mouse and double-click tests should keep passing, both from the test thread and from inside OnUi.